Idle copper mine earnings ignore anti-addiction rules today. Accrued output should count only whole hours, and once anti-addiction applies it should be halved. Players should see, and be able to claim, the reduced amount in the reward panel.

The current test advances play time by two hours and expects the golden reward panel to show 200, which is 2 × 100 coins, and the same amount to be credited on claim. That implies the mine's accrual simply multiplies elapsed hours by the hourly rate. There is no flooring to whole hours and no anti-addiction factor. The fix probably belongs in the reward calculation that feeds outPutNum1 and the claim path, so both the display and the credited Money come from the same computation.

For the test I'm switching to 3.5 hours, a fractional value, so it checks two things. Flooring gives 3 hours, 300 coins. Halving then gives 150. If either rule is missing, the result is not 150: halving without flooring gives 175, and flooring without halving gives 300. The test should confirm the panel shows 150, that Money rises by exactly 150, and that the 150 entry is gone after claiming. I still need to check at what point anti-addiction starts halving, and whether it should cover every accrued hour or only hours past a threshold.